Several identifiers in the shmup code are misspelled: the explosion's scale field is `Dubble`, and elsewhere there are `shoetimer`, `playrs` and `SPRALL_TIME`. The misspellings make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

The Explosion class stores the size multiplier it receives as `Scale` in a public field called `Dubble`. The constructor uses that field to offset X and Y by `width*Dubble/2` so the scaled sprite stays centred on the given point. The name does not say what the value is. The constructor parameter is already called `Scale`, so a lowercase `scale` field fits with it and with the centring comment. I keep it an int that defaults to 1, and the arithmetic stays the same.

The field is public, so every reader has to be updated along with it. The debug drawing code that draws explosion boxes with `x.width * x.Dubble` needs to switch to `x.scale`, and I should search the project for any other uses. While I am doing this I am also fixing the other misspellings in other files: `shoetimer` to `shoottimer`, the `playrs` parameter to `players`, and `SPRALL_TIME` to `SPRAWL_TIME`, along with the comments that mention them. These are pure renames. A build that compiles, plus explosions and debug boxes that still appear centred at the same scale, is enough to check them.